Our managed SYSTEM_INFO structure is laid out wrong for the native Win32 struct. Its address fields and processor mask are fixed at 32 bits, and the processor level and revision fields are also 32 bits when the native struct uses 16 bits. In a 64-bit process, GetSystemInfo therefore fills the fields with shifted or garbage values. The struct needs to match the native layout in both 32-bit and 64-bit processes so callers get correct system information.

Right now the struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. Natively the first two are LPVOID and the mask is DWORD_PTR, so all three are pointer-sized. In a 64-bit process each is 8 bytes, and every field after them lands at the wrong offset. dwProcessorLevel and dwProcessorRevision are also declared uint, but natively they are WORD, so the struct is too large even in 32-bit mode and those values come out mixed together. I'll make the two addresses IntPtr and the mask UIntPtr, since it is an unsigned bit mask. Those types follow process bitness automatically, which is simpler than keeping separate 32-bit and 64-bit definitions. Level and revision become ushort. I'll also reword the mask comment, because it no longer holds just 32 bits, and add the System using for the new types.

Other code that reads these fields as uint will probably stop compiling and needs a look, for example callers doing arithmetic on the addresses or masking processors. A test should check that Marshal.SizeOf of the struct equals the native size under both bitnesses. It should also call GetSystemInfo and confirm that the processor count and page size look sane and that the maximum address is above the minimum.